The page's handler for the app's "OnConnectionChanged" message is never released. After navigating away, or opening the page again, connectivity changes keep running its login/refresh logic, sometimes several times over. The page should react only while it is on screen.

Today the page subscribes to the "OnConnectionChanged" message with the current App as the subscriber, and nothing ever unsubscribes it. The subscription is therefore tied to the application object, not to the page. Once the page leaves the screen, MessagingCenter still calls its lambda, which uses LoginInfoDataAccess and probably touches the page's UI. If the page subscribes again on a later visit, the handlers stack up. Using the App as the subscriber also means an unsubscribe keyed on the App could remove some other page's subscription.

I will make the page itself the subscriber and unsubscribe in an OnDisappearing override that calls base first. One thing still needs a look: where the subscribe call runs. If it is in the constructor, a page that disappears and comes back would lose the handler. In that case the subscribe should move into OnAppearing. A test should pin down that a connection change after navigating away does not run the handler, and that returning to the page runs it exactly once.